The TCP server's worker thread does not stop reliably. If Stop is called right after Start, before the thread begins running, the stop is undone and the loop keeps going. A Stop signal can also be missed while the loop is about to sleep, so shutdown waits out the timeout. Separately, when a client disconnects, the receive loop keeps spinning instead of ending. Stop and disconnects should both end work promptly.

Right now Execute sets _terminated = false when it starts. That was meant so a Stop arriving before the thread started would be undone, but it means Stop can be silently cancelled. I'm clearing the flag in Start instead. Start calls Stop, then joins any existing _thread before clearing _terminated, so an old worker sees the flag and exits before a new run resets it. In the wait path, Execute checks _terminated before taking _lockerEventQueue, but under the lock it re-checks only _eventQueue.Count. A Stop that sets the flag and pulses between those two steps is lost, and the thread sleeps the full one-minute Monitor.Wait. Re-checking !_terminated under the lock closes that gap, probably only if Stop sets the flag and pulses under the same lock, which I still need to confirm.

In the client loop, Receive returning 0 means the peer closed, so I break out instead of looping on empty reads. Tests should cover Stop directly after Start leaving the thread finished, Stop waking a waiting thread quickly, and a client disconnect ending its loop.